Starting a new asynchronous download while the previous one is still retrying can break the new one. If the old worker is sleeping between tries, it wakes up about a second later and marks the new download as failed. A new download should stop the old one cleanly and finish on its own terms.

Today, before starting a new `WebClientLoadingProc` thread, the code calls `Abort` on the old worker only when its `ThreadState` equals `Running`. A worker that is sleeping between tries is in a different state, so it is skipped and keeps going. It shares `mWebClient` and writes into the current `mParam`, so when it wakes it reports a failure against the download that has just started. `Thread.Abort` is also a poor tool here, because newer runtimes do not support it. I would rather not rely on it, or simply widen the state check.

So when the old thread `IsAlive`, whatever its state, I do what Release probably already does. I cancel `mWebClient`, set it to null, and `Join` the thread. The worker is expected to end its tries once its client is dropped, and I should confirm that loop really checks for this. All of this has to happen before the new `LoadState` and client are set up, so the old worker never touches the new client.

The test should start a download with `MaxTry` 2 that gets a 404, then start a second download while the first is sleeping. After waiting and calling `Tick`, it should check for `SUCCED` and the correct file bytes.